On long flights this bird starts coming down before it has finished climbing, so it never reaches its peak before landing on the tapped point. Other birds climb fully and then descend. The descent should begin exactly when the climb ends, whatever the flight distance, so every bird flies the same clean arc.

Both fly paths in this controller start the climb with MoveTo over flyTime / 2 and compute delay = flyTime / 2. They then hand TargetDescendTween a delay already divided by mTargetFlyTweenSpeed. Inside the coroutine, that value is scaled again by 5 / distance. The wait is therefore tied to distance instead of to the climb duration. The old comment's own example shows it: for distance 6 it waits about 1.11s, not 1.67s. Because the scaling shrinks the wait as distance grows, long taps are the worst case, and the descent tween takes over mid-climb.

The simplest fix is to make the descent wait exactly the climb time. Both call sites should pass delay unchanged, and TargetDescendTween should wait delay with no distance scaling. I keep the distance parameter so the signature stays stable, even though the wait no longer uses it. The sibling bird and vehicle controllers probably share the same helper formula, so they need the same correction. A test should tap a far point, at 12 units, wait about the climb time, and assert each affected bird is near its peak height. Birds that already behaved, like Flamingo, Pigeon and Sparrow, stay in the same check so they keep passing.